The three database connection strings in TempVars (the DEV-SYNC, export and import databases) are public static fields that any code can overwrite at runtime. A stray assignment anywhere could silently point the sync at the wrong database. They should be fixed once set and unchangeable afterward. The path settings should stay reassignable, and the class documentation should say which settings can change and which cannot.

TempVars holds its settings as plain public static fields. Its summary says any code can reassign them at runtime, and that includes CONNECTIONSTRINGDEVDB, CONNECTIONSTRINGEXPORTDB and CONNECTIONSTRINGIMPORTDB. The import and DEV strings target the same server with different catalogs, so an accidental assignment could send writes to the wrong catalog without any visible error. The smallest fix is to mark these three fields `static readonly`. I keep them as fields instead of turning them into properties or `const`. Readonly keeps the field shape, so existing readers compile unchanged. A `const` would be baked into callers at compile time and would also make them usable where constants are required, which I don't want to promise. The path fields keep their current mutability on purpose, so the summary comment needs updating to say the paths can be reassigned and the connection strings are read-only.

Any code that currently assigns to one of these three fields will stop compiling. That includes tests or setup code that swap in a different database. I still need to search the project for such assignments and move that configuration elsewhere. A useful check is that all three fields report IsInitOnly through reflection while the path fields do not, and that their values stay the same as before.